The property for the second dose / variable-rate button is spelled "BotaoDose2OrTaxaVarida". It is missing the "a" that would make it match "TaxaVariada", which is what the related command, the text key and the title already use. The typo repeats across the operation content views (IsoBus, PonteH, Transistor and the general one) and in the string name that the programmatically built layout binds to. The property should be spelled correctly and consistently everywhere it appears. Mixed spellings make the code harder to search, and they put string-based bindings at risk of silently failing.

In this view the property for the second button is called BotaoDose2OrTaxaVarida. Every related name uses the correct spelling: ComandoTaxaVariada, ListaTextos.RootOperacaoTaxaVariada and the local variable botaoDose2OrTaxaVariada in the layout code. The property is declared with a public getter and setter. It is assigned twice, once in the dose-real branch with ComandoDoseReal2 and once in the variable-rate branch with ComandoTaxaVariada, and it is passed as a lambda to modeloApresentacao.MostrarTaxaNosBotoes. The only problem is the misspelling. No behaviour is wrong.

I'm renaming the property to BotaoDose2OrTaxaVariada rather than adding an alias or leaving the old name in place. Keeping both names would keep the inconsistency alive, and the property only matters through direct references and bindings. The other views (ConteudoCentralOperacao, the PonteH view and the Transistor view) declare their own property under the same misspelled name. I'm renaming all of them together so that the shared layout code can keep binding through a single string.

The risky part is the string binding. The layout builder calls CriarBotaoDose(corChumbo, corLaranja, "BotaoDose2OrTaxaVarida"). That literal probably feeds a binding path, so the compiler won't catch a mismatch. If I rename the properties and leave the string alone, the second button silently loses its binding and shows no command or title. That literal has to change together with the properties. I also need to search the XAML and the rest of the project for any other textual reference to the old name, including other binding paths and tests, because they would fail the same way without any warning.

Behaviour should stay exactly the same. MostrarTaxaNosBotoes still receives a getter for the same button, and both assignment branches keep their commands, the selected flag and their titles. A test, or at least a manual check, should confirm that the second button in each operation view still binds to the correct command and shows the right title in both the dose-real mode and the fixed/variable-rate mode. It should also confirm that no binding warnings mention the old property name.